A material that the shader sweep swapped stops counting as swapped as soon as anything reassigns its shader, even to another supported shader. Only a mod setting an unsupported shader again should end the swapped state, so the material's previous shader and action still get reported.

Today IsStillSwapped looks the material up in ReplacementCore._replacedMats, then also requires the shader instance ID cached in _cachedShaderIdByMat to equal the current mat.shader instance ID. So any later shader assignment breaks the match and reports the material as no longer swapped. That includes a harmless one, such as another supported shader or a fresh instance of the same one. That is too strict. What matters to the user is whether the material is back on something the sweep would have to fix, and mat.shader.isSupported expresses that directly.

I'll keep the _replacedMats lookup, since it supplies the previous name and action, and swap the cached-ID comparison for an isSupported check. I'll also update the doc comment to say what ends the state now. _cachedShaderIdByMat may still be used elsewhere in the sweep, so I'll leave it alone. A test should pin down three cases: a swapped material moved to a different supported shader still reports true with its previous entry, one moved to an unsupported shader reports false, and a material never swapped reports false.